Each drawing document should offer its warning-element service as soon as it exists, whether it is created new or loaded from a file. Today the service comes into being only when something first asks for it. Code that looks it up as a document service may find nothing there, and warning handling then depends on who happened to ask first.

Right now DrawingDocument registers only a HistoryManager with its ServiceManager, in both the normal constructor and the deserialization constructor. The WarningElementService is added on demand by GetWarningElementService. That method looks the service up with GetServiceOfType and, if it is missing, creates one and adds it. So the service's existence depends on that method being called first. A plain GetServiceOfType lookup made somewhere else earlier gets nothing.

I'd rather register the service eagerly, next to HistoryManager, in both constructors, so a loaded document behaves like a new one. Once that is done, the lazy branch in GetWarningElementService is dead. It shrinks to a cast of GetServiceOfType, which also stops a second instance from slipping in. I need the DomainLayer using for the type. A test should check that a document from either constructor returns a non-null WarningElementService through GetServiceOfType. The macro-from-selection flow should run without error messages.